Several web services label products by comparing PresellType against bare numbers: 1 means pre-sale and 3 means flash sale. The same goes for the 332 permission code and CustomType 0. These magic numbers are opaque and easy to get wrong. The comparisons should refer to named meanings, and behaviour must stay exactly the same.

In this service's product-list loop, the code sets each item's UnitName. It then sets PromotionName to "预售" when PresellType equals 1 and to "秒杀" when it equals 3. Any other type keeps whatever promotion name was set earlier. The same literal checks appear in several other services, so readers have to rely on comments to know what 1 and 3 mean. I want to compare against the named presell kinds in the model's Enum namespace: 销售预售 for the pre-sale value and 秒杀 for flash sale. That needs the matching using directive.

Casting the enum to int keeps the comparison an integer check on PresellType. I still need to confirm that 销售预售 is 1 and 秒杀 is 3 in the enum definition, or behaviour changes silently. Both branches and the fall-through for other types stay as they are. I'm leaving the label strings untouched. A test should feed types 1, 3 and some other value and check that the resulting PromotionName matches today's output.